Choosing the 2x1 layout in the view toolbar stacks the two views instead of placing them side by side, and the three-view layouts are swapped the same way. The layout the main window receives should match the toolbar's columns-by-rows naming, as the compare print already uses it.

ToLayoutType currently maps SelectedMultiLayout.Layout1x2 to LayoutType.Layout1x2 and Layout2x1 to LayoutType.Layout2x2. It does the same for the three-view layouts: Layout1x3 goes to Layout1x3 and Layout3x1 goes to Layout3x3. That would only be correct if SelectedMultiLayout named rows by columns. It names columns by rows, as the compare print's use of 2x1 for side by side suggests. So every two- and three-view choice reaches the main window rotated. The fix is to swap each pair: Layout2x1 to Layout1x2, Layout1x2 to Layout2x2, Layout3x1 to Layout1x3, and Layout1x3 to Layout3x3. Layout2x2 to Layout4x4 and the Layout1x1 default stay as they are. I also document the naming convention on the method so it isn't mixed up again.

The toolbar test expects Layout2x2 after clicking Layout2x1 and has a comment about stacked views. Both need to change to Layout1x2 and side by side. The test should pin the event the toolbar raises for Layout2x1. It would also be worth covering the 1x3 and 3x1 cases. The multi view, thumbnail menu and multi print read this value, so they probably need a quick check too.